The image viewer control has several problems. Every time a new image is assigned, the old GDI bitmap handle is never released, so swapping images repeatedly leaks handles. When scrolling down or right, the size of the exposed strip is worked out from the wrong scrollbar's visibility, which leaves repaint gaps or overdraws. Scrolling with no image loaded should do nothing harmless, but today it still runs the scroll path. The mouse wheel can also throw on 64-bit processes. All of these should behave correctly, because they cause resource exhaustion, visual glitches and crashes.

In SetImage the control replaces imageHandle with the result of GetHbitmap whenever a different Bitmap is assigned, and the comment says the previous handle is not released. Each GetHbitmap creates a new GDI object that belongs to the caller, so the old one leaks on every swap. The fix is to call GdiNative.DeleteObject on the current imageHandle before overwriting it. On the first assignment, or after a null image, the handle is IntPtr.Zero. Passing zero to DeleteObject should just fail without side effects, so I don't need a separate branch. Assigning null now frees the old handle and stores zero. I still need to check whether disposal of the control frees the last handle, because that path needs the same treatment.

ScrollDown and ScrollRight are meant to mirror each other, but both test the wrong bar. ScrollDown takes horizontalScrollBar.Height as the amount to leave off the bottom strip and zeroes it when the vertical bar is hidden. ScrollRight takes verticalScrollBar.Width and zeroes it when the horizontal bar is hidden. The value only means something when its own bar is visible, so each check should test the bar whose size it reads. I also want the ScrollDown comment to describe that rule.

ScrollImageVertically and ScrollImageHorizontally scroll the window contents through the native GdiNative.A call and then repaint regardless of whether an image exists. The wheel handler and scrollbar events can reach them with no image loaded. An early return when image is null keeps them from doing native scrolling and repainting when there is nothing to draw. This is simpler than guarding every caller.

OnWndMouseWheel converts WParam with ToInt32 on an IntPtr. In a 64-bit process ToInt32 throws OverflowException when the value does not fit in 32 bits, which can happen with the bits the wheel message carries. Converting through ToInt64 and then casting to int keeps the low 32 bits without checking range. That is what GdiNative.c probably needs to pull out the signed wheel delta. Tests should check that repeated SetImage calls do not grow the process's GDI object count, and that the exposed strip is correct with each bar shown or hidden on its own. They should also check that scrolling with no image does nothing, and that a negative wheel delta in a 64-bit process scrolls down without throwing.